UIAutoAlign does not reliably unregister its "Update Align By Mode" listener. An object created while the app is quitting, or destroyed in the editor or during quit, leaves a stale handler behind on the Messenger. Adding and removing the listener should always pair up, so destroyed components are never left subscribed and later broadcasts do not hit them.

Right now Awake always calls Messenger.AddListener, but sets initListener only when AppManager.isApplicationQuit is false. OnDestroy removes the listener only when initListener is set, Application.isPlaying is true, and the app is not quitting. That leaves three leaks. An instance that wakes during quit adds the listener without setting the flag. An instance destroyed outside play mode skips removal. So does one destroyed during quit. The Messenger is probably static, so it keeps the delegate to a dead component.

The cleanest fix makes initListener mean exactly "this instance added the listener". I move the AddListener call inside the not-quitting branch, next to the flag, and have OnDestroy remove whenever the flag is up, with no other conditions. I could instead keep the unconditional add and drop the flag check. But RemoveListener on a delegate that was never added may complain, depending on the Messenger, so that still needs a look. The flag avoids the question. A test should create and destroy instances in play mode, during quit, and in edit mode, and check that the listener count for "Update Align By Mode" returns to where it started.